The LON wrapper's network-variable and configuration-property classes still pass the old field-type values to their base constructor. The converter's field-type enum now uses different names, so the wrapper doesn't build or doesn't agree with it. Bring both classes in line with the converter.

Right now the LoomLonNV constructor passes FieldType.eVariable to its base, and the LoomLonCP constructor passes FieldType.eConfig. The NLX converter's field-type enum now names these two kinds Nv and CpT. The related NLXType code switches on those values to choose NetworkVarType.NV or CP. For configuration properties it also uses CpT to decide whether an inherited-size CP can be decoded against its owning variable. So the two constructors have to use Nv and CpT. Otherwise they either don't compile or tag fields with a kind that the type code doesn't recognise and that ends in "CODE ERROR".

I'm only renaming and keeping the mapping one-to-one. A variable stays a variable and a configuration property stays a property. I'm not adding any translation layer. The other arguments (id, classId, programID, typeScope, measurementSystemIndex) stay as they are. I still need to search for any remaining eVariable, eConfig, CP or ftBool references in the wrapper. A test should build one NV and one CP wrapper and check that each reports the matching NetworkVarType.